The project references a zip library under the namespace TSICSharpCode.SharpZipLib.Zip, along with a System.Windows.TS.AttachedProperty import. This ties the build to an unusual custom dependency. The zip export should work against the standard ICSharpCode SharpZipLib package, so the project builds with ordinary, publicly available references.

Right now the routine that packs a folder calls Directory.GetFiles on filesPath, which lists files but not subfolders. It opens a TSICSharpCode.SharpZipLib.Zip.ZipOutputStream over File.Create(zipFileName), sets the level to 9, and writes one TSICSharpCode ZipEntry per file, named with Path.GetFileName and stamped with DateTime.Now. The TS-prefixed namespace is unclear to me. I want these fully qualified names to point at ICSharpCode.SharpZipLib.Zip instead. The ZipOutputStream, SetLevel, ZipEntry and PutNextEntry calls should carry over unchanged, so this is only a rename and no logic changes.

Other files need the same treatment. A helper's using directive switches to ICSharpCode.SharpZipLib.Zip. The System.Windows.TS.AttachedProperty import goes away, but I still need to check that nothing in that file depends on it. The project's package reference probably has to move to the stock SharpZipLib as well. For testing, I'd zip a folder of a few files and confirm the archive opens in a standard tool with the expected flat entry names.